Several things go wrong when sending a registered message. The message-size warning is never shown, so users are not told their attachments are too large. When e-signoff needs an attachment and none is present, the send is not fully treated as cancelled. The post-registration dates in the rDocs header follow the user's regional settings, so servers can misread them. With non-password encryption, the sealed copy can be made from a stale export of the message. The "registered send in progress" flag can stay set after the call. All of these should behave correctly.

DoSendRegistered sets Connect.Globals.InSendRegistered to true at the start, and other handlers use it to tell that a registered send is running. The only place it goes back to false is at the very end of the main path. The cleanup block near the bottom already disposes mailForOutbox and internalMail. It is probably reached on the early-return and failure paths too, but the flag is not reset there, so after a cancelled or failed send it can stay true and mislead those other handlers. I will reset it in that cleanup block, next to the COM disposal, and change the opening comment to say it is cleared when the call ends. I still need to check that no other exit path skips that block.

The two size-warning branches build a PKIWarningForm with the size-warning HTML, caption and info URL. They dispose it at once and set _noCancelDialog, but they never show it. The user gets no warning at all, while the code acts as if one was shown. The fix is to call ShowDialog(_win) before Dispose in both places, which matches how MessageBox.Show is already called with _win as owner. Both the earlier one under sizeWarningShown and the later one need this.

In the e-signoff branch, when an attachment is needed, the code shows EsignoffNeedsAttachment, sets _noCancelDialog and sets returnValue to false. Unlike the other abort paths, it leaves result at whatever it held before. Later code that branches on result could then carry on as if the user had confirmed. Setting result to DialogResult.Cancel there keeps this path in line with the others.

The X-RPost rDocs header builds its start and expiry dates with ToString("MM/dd/yyyy"), which uses the current culture. Under cultures whose date separator is not a slash, or whose calendar is not Gregorian, the text no longer fits the format the server expects. Passing CultureInfo.InvariantCulture to all three calls (the start date, the expiry taken from sendOptionsForm.RDocsContentProtectionDays, and the expiry taken from MinoZoSettingsProvider.RDocsExpirationDays) fixes this without touching the resource format strings. I could instead switch to an ISO format, but that would change the wire format, so I keep the pattern and only fix the culture.

For sealing, the code derives sealedFilePath from emlFilePath and copies the EML across. When the encryption method is not password-based, newMail may have changed since the EML was last written, so the sealed copy can be made from stale content. For that case I will call newMail.Save() and then SaveAs(emlFilePath, rdoSaveAsType.olRFC822) right before File.Copy, so the copy reflects the current message. The password path keeps its existing flow. Doing the refresh only here, and not on every path that writes the EML, avoids extra Redemption round-trips where they are not needed.

Tests should pin down several things. With oversized attachments, the size warning is actually shown with the caller's window as owner. The e-signoff-without-attachment path leaves result as Cancel and returns false. Under a culture such as one using dots or a non-Gregorian calendar, the header dates come out in slash-separated Gregorian MM/dd/yyyy. Under non-password encryption, the sealed file holds the latest saved content of newMail. And InSendRegistered is false after DoSendRegistered returns, whether the send succeeds, is cancelled or fails early.